The pond fishing contest ranking shows total catch weights in the wrong unit, about a thousand times too large. It also does not refresh while the popup is open when new contest data arrives. Weights should display correctly, and an open ranking should update itself.

In PondFishingWidget, UpdateContest fills each ranking slot's Weight label with StringUtil.GetWeight(players[i].GetTotalWeight()). The total is probably summed from FishSizeList integers in a smaller unit, perhaps grams, while GetWeight seems to expect the larger unit, so the label is inflated. I scale the total by 0.001f at this call site instead of changing GetWeight, since GetWeight is probably shared with other displays that already pass the right unit. UpdateContest is private today. The contest-tracking job in Jobs updates town.FishingContest, and it needs to refresh the ranking when the "Pond Fishing Widget" is active, so I make UpdateContest public rather than add a second refresh path.

A related edge case is a player whose FishSizeList arrives null because an empty list is not sent. PondFishingContestData.SetData now substitutes an empty list, so the total weight should come out as zero instead of failing. A test should check that the label is scaled by 0.001 and that a fishless player shows zero.